Several test suites now share one test setup module, and their tests sometimes interfere. Backups are named to the second, so two tests running within the same second can run into each other's backup. Radio buttons that an earlier test left checked do not react when a test selects them again. Tests should stay independent of order and timing.

The Install helper in the shared test setup resets the ini file and calls init_app, then returns the root folder. Because backup names carry only a timestamp to the second, two tests that back up in the same second probably land on the same backup. I give each test its own backup folder next to its root, setting cThisApp.strBackupFolder right after init_app, so that the app's initialisation cannot overwrite it. That is simpler than changing the naming scheme inside the app.

The radio-button problem comes from the main window being shared across tests. Setting Checked to True on a button that is already checked raises no CheckedChanged, so the mode handler never runs. ProfileTests works around this by checking rdbDisableStartup first, which is fragile. A small Choose helper that clears and then sets Checked always fires the handler. I replace that workaround with Choose. The new mode test walks through every mode button and asserts StartupMode, the status label and grbUpdateConfig, which pins this down.